Tutorial steps move the camera through the shared SetCamera helper, but its timing argument goes by two names: `cameraMoveTime` for the buildings-shop steps and `followTime` for the upgrade and replica steps. The same helper should take one consistently named argument everywhere.

In this hard-tutorial step, the action that opens the buildings shop pans to `TutorialConst.SecondResidentialCameraPos` by calling `SetCamera(..., cameraMoveTime: 2f)`. Sibling steps use the same helper but pass `followTime: 2`. The `Init` calls on tutorial actions have a related naming problem: they pass `needCollider: true`, which doesn't say what the flag does, namely block other elements. I am unifying the camera argument as `speed` and renaming the `Init` flag to `blockOtherElements`. I am not adding overloads or keeping the old names as aliases, because that would keep both spellings alive.

Every call site passes the argument by name, so the rename breaks compilation anywhere it is missed. I have to update every tutorial step, including the residential, park, metal-factory and upgrade steps. I will also drop any `using` directives that become unused in the files I touch. The value stays 2 at each call. I still need to check whether the renamed parameter still means a duration or now means a rate, because if it is a rate, 2 would change how fast the camera pans. A check should confirm that each step still pans to the same position with the same visible timing as before.